Several helper routines and event handlers in the BriviRex form code declare a local, set it to null, empty or zero, and overwrite it a line later before anything reads it. Examples are removeCommas, addCommas, absConvertToString, the text-box reformatting handler, the "Relative:" settings parsing and the big ratio/balance calculation. This noise makes the code harder to read and hides which values actually matter. The goal is a cleanup that drops these dead initialisations and declares each variable where its real value is assigned. Behaviour must stay exactly the same.

Throughout this file, locals are set up in two steps. The pattern is string s = null; followed by s = removeCommas(...). In removeCommas itself, a temporary holds the result of commas.Replace(",", "") just to return it. In addCommas, withCommas is set to "" and then at once to number.Substring(0, r). The large calculation method nulls amounts, items, vols, vals, ratio and amtRatio before any reads. Its balance loop sets b = 0 just before an if whose first branch also sets b = 0. None of these first writes is ever read.

Collapsing each pair into one declaration with its initialiser is the plain fix. Where a variable is declared separately at the top and later given its real value, as with converted in the text handler and halfWay in the formatting helper, I only drop the dead null write and leave the declaration where it is. That keeps the change small. The C# compiler's definite-assignment rules are my check. If any of those variables were read before its real assignment, removing the dummy write would cause a compile error rather than a silent change. So the build itself confirms that the cleanup is safe in that sense.

The one spot that needs care is b = 0 in the balance loop. I have to be sure every branch of the following if/else assigns b before it is used. Otherwise the compiler will complain, or, if b was assigned on an earlier loop iteration, a stale value could carry over. I'll read the whole branch structure before deleting it. The nulled ArrayLists in the calculation method are in the same position: each must be assigned on every path before use. The method's remaining lines need to confirm that.

No other files should need changes, since all of these are private helpers or locals. The existing tests, or a quick manual run, should show that the same results come out: comma stripping and insertion, absolute-value formatting to two decimals, the maroon marking on zero or unparsable input, Relative: parsing, and the balance figures.